Validating a user through the overload that takes a ContextRequest gives different results from ValidateAndGetUser for the same credentials, because the request's company affects the lookup. Credential validation should ignore the caller's company so that every entry point behaves the same.

Today the ContextRequest overload of GetValidatedUser passes contextRequest?.Company?.GuidCompany as a string into the core seven-argument GetValidatedUser. ValidateAndGetUser passes a null there. So a caller whose request carries a company gets validation scoped to that company. The same username and password through ValidateAndGetUser is not scoped. This probably explains why a user can be rejected or resolved differently depending only on which company the request happens to carry. I want the ContextRequest overload to pass null for that argument, as ValidateAndGetUser already does. When contextRequest or its Company is null, the argument was already null, so those callers see no change.

I am not removing the parameter from the core method, because other callers may still rely on company scoping. That needs a look before anything broader. While I'm here, I'll drop the (string)null cast in ValidateAndGetUser. I still have to confirm that a bare null resolves to the same seven-argument overload with no ambiguity. A test should check that a ContextRequest with a company set returns the same user as a call with no context.